The system-messages area has no working 专业代码维护 page (SysMsg/dmwh_zy.aspx) reachable from the left menu. Administrators need to list cultivation majors with their code, name, 教务专业代码, length of study and whether the major is a doctoral one. They also need to narrow the list by college or by 教务专业代码, and delete a major. A deleted major must not leave its introduction behind, because orphaned introduction rows would outlive the major they describe. The page should behave like the other code-maintenance screens in this area and be covered by the same kind of end-to-end test.

The sysmsg test class already covers code maintenance, degree committee creation, user groups, college mapping and module management. Its summary lists those pages and says nothing about major code maintenance. The page I am bringing in lists rows from py_zy. It offers a college dropdown, drpyx, and a 教务专业代码 text box, txtjwzydm, with a search image button, plus a LinkButton1 per row for deleting. The menu entry under module 19 should point at SysMsg/dmwh_zy.aspx in the main frame. I add the page name to the class summary so the documented coverage stays accurate.

For data access I want a small logic-layer class over py_zy rather than inline SQL in the page. That matches how the logic layer wraps tables elsewhere. CultivationMajor gets a Delete(zydm) that removes the py_zy row with a parameterised command. The introduction lives in py_zy_zyjs, keyed by the same zydm, and the requirement is that deleting a major removes it too. I still need to check how that second delete happens. It could be an existing introduction wrapper that the page calls alongside, or a database cascade. The test is written against the outcome, so either route is held to it.

The filters have subtleties. A major belongs to a college through py_xs_zy, and the seeded link uses xslb '0'. The college filter therefore has to join through that mapping and not through a column on py_zy. ZY2 has no mapping at all, so it must disappear when ZX1 is chosen. The 教务专业代码 filter is an independent condition, and clearing the college selection must really drop that restriction. Empty optional columns should render as &nbsp; so the table cells keep their shape. sfbszy '1' displays as 是.

What the test pins down: the menu link exists for ma=19. The unfiltered list shows ZY1 with the exact cell sequence, including the two &nbsp; cells and 是. Filtering by ZX1 keeps ZY1 and hides ZY2. Filtering by J2 with the college cleared shows ZY2's leading cells and hides ZY1. Then I delete ZY2 with the text box cleared in the same post, so the refreshed grid shows ZY1 still present and ZY2 gone. That confirms the delete only touches the chosen row. Deleting ZY1 afterwards exercises the major that has an introduction.

The final check goes straight to the database, not the HTML. It raises an error if any major whose code is ZY followed by exactly one character remains in py_zy, or if ZY1's row remains in py_zy_zyjs. That catches a delete that clears the grid but leaves data behind, or one that removes the major but orphans its introduction. The row commands are found through the existing Cmd helper, which takes the first LinkButton1 after a given marker. Anchoring on >ZY2< and >ZY1< keeps each delete aimed at the right row.